The delete handlers for banks, checks, branches, credit cards and POS, plus the currency create/delete handlers and the check/bill process, each pin their own type on the user ID and branch ID read from claims, and they disagree. They should build cleanly and simply carry whatever the claim helpers return.

Today each handler reads the principal's claims through GetUserName, GetUserIdValue, GetFullName and GetBranchId and stores them in explicitly typed locals. The bank delete handlers declare int? for the user and branch IDs. The currency handlers declare plain int for both. The check/bill process uses int for the user ID and string for the branch ID. Declarations that conflict like this for the same helper mostly work against the helpers rather than with them. Probably some of them no longer match what the helpers return, or will stop matching once those return types settle. I'd rather let the helpers decide than guess one concrete type and then repeat it in every handler.

So I'm switching the ID locals to var, except the check/bill process's string branch ID, and leaving the string user name and full name as they are. In the bank handlers these values are at most going into a Dictionary of string to object, so any boxed type passes through. I still need to check whether a different runtime type, or a null, reaches the stored procedure parameters differently than before. The helpers' return types and the other call sites not listed here also need a look. A test should confirm that each handler builds and that the parameters it sends carry the claim values unchanged.